The claim animation code in `ItemDailyQuest` is hard to follow. Its locals are named `cacheList`, `indexOf` and `countCacheLst`, which say nothing about what they hold. One of them even reuses the name of the list method that fills it. Anyone reading the slide-up loop has to work out that these are the quest cards, the claimed card's position, and the card count. I'd like clearer names, with the comment updated to match, and the animation behaving exactly as it does now.

After the reward pooling, the claim routine takes a snapshot of `UIDailyQuest.Instance.itemDailyQuests` as a list and finds this card's position in it. It stores the count and later loops over every index. Each active card after the claimed one tweens its `rectItem` y to the cached anchor y of the card before it. The logic itself is fine. The problem is that `cacheList` describes how the list was made rather than what it holds, and `indexOf` reads like a call rather than a value. `countCacheLst` is just an abbreviation. I'm renaming them to `cards`, `claimedIndex` and `cardCount`, and rewording the existing comment so it refers to `claimedIndex` instead of `indexOf`.

This is a rename only. The snapshot still comes from `ToList()` and is taken before the waits. The loop bounds, the `iMod > claimedIndex` check, the `activeInHierarchy` guard and the 0.25 s linear tween stay exactly as they are. I'm leaving `iMod` alone because it's a loop-local copy and renaming it wouldn't make the intent any clearer. Nothing outside this method refers to these locals, so no other code needs to change. A check should confirm that claiming a card still produces the same moves. For example, when claiming card 1 of 4, card 2 should take card 1's y and card 3 should take card 2's, with targets read from the snapshot before anything moves.